The doc comment that describes `Make` ("What the platform does for a shown item…") sits above the `RealizedViews` field instead of above `Make`. The field ends up with two stacked summaries and the method has none. Each summary should describe the member it belongs to, so hover text and generated docs are correct.

Right now two `<summary>` blocks sit one after the other above `RealizedViews`. The first one, about the template's content being bound to the item with a selector picking the template, describes `Make`. It probably drifted there when the `RealizedViews` cache and the `Realized` record were put in between. The result is that `RealizedViews` carries two summaries, which the compiler may flag as a badly formed XML comment or resolve in a confusing way, while `Make` has no description at all.

The fix is to move that summary down so it sits directly above `Make`. `RealizedViews` keeps only its own comment about item views staying realized per list and item. Rewording or merging the two comments would blur two separate ideas, so I am only moving it. Nothing else in the file or project changes, and behaviour is untouched. The only useful check is that the build shows no documentation warning here.